Issue 22 covers two problems in home assistance. First, when a care's activity log records several activities on one row, the row should show each activity under its own name, for example "mosás; kísérés;". Logging a kísérés (escort) activity must also not stop that month's activity log export from producing its file. Second, on the staff card, ticking secondary education should make the Érettségi Igen/Nem pair required. The card should stay open with a red "Kötelező mező!" until one of the two is answered, and only then go on to its other checks.

The activity log helper in the home assistance tests always does the same thing. It picks the month and the day, opens a new row if there is none, and then selects item "1" in DLBTevekenys$FelsoListBox. It moves that item down with DLBTevekenys$LeButton, sets from and to with ten minutes of travel, and saves. Since every test logs exactly one activity and always the first one, nothing exercises the list control with several items. The reported misnaming of activities and the export failing on kísérés can only show up with more than one item, so the tests cannot catch them today.

I am widening Activity with a trailing params string[] items and looping over them. Each item gets the same select-and-move-down post. If no items are given, DefaultIfEmpty("1") keeps the old single first-activity behaviour, so existing callers need no edits. I considered a second helper for multi-activity rows, but it would copy the tab, month, day and save steps for one loop. An optional parameter is the smaller change, and the summary comment can say "by row, the first if none".

The first new test sets up a decided request and a started care for a fresh client. It switches the care's HSNYJogcimDDDB to "2", social help, and saves. I expect kísérés is only offered or only matters under that title, but that is an inference I still need to confirm against the data. It then logs items "1" and "10" on one day and asserts the page text contains "mosás; kísérés;". That pins both the names and their order. It then posts the HSNYTevNaplo list page for 2024.05 with ListButton and asserts the response starts with "PK", meaning a spreadsheet file came back rather than an error page. The fixes themselves belong to the list control and the export. This file only has to prove them.

The second test opens a new staff card from HSNYDolgozo_Select with SzBCButtonNew and ticks KozepfokujaVanChkBoxDB. It fills the surname, given name and the helyrajzi szám, then saves. The assertions are that the URL is still HSNYDolgozo_Insert.aspx and that the ErettsegiChkBoxDB validator is rendered red with "Kötelező mező!". Ticking ErettsegiChkBoxDB$NemCheckBox and saving again should get past the pair. The proof is that the next check, "Nincs munkakör!", is what appears. Answering with Nem rather than Igen also shows the rule is "one of the pair", not "Igen required". The test then posts ErrorOKButton so it does not end on an open error dialog.

The edge cases I care about are these. The default path of Activity must behave exactly as before for the other tests. The order of items matters to the text assertion. And the staff card must not save on the first attempt, so the URL check comes before the message check. Asserting on the exact validator markup is brittle, but it is the only place the required state is visible, and it checks the red style too.

Something outside this file also moves with issue 22. The catering tests seed home assistance's fee setting only because the catering pages checked it. Once those pages check their own settings, that seed and its cleanup go. I will have to make sure this file's Setup still records whatever fee setting the home assistance tests themselves rely on.